In online mode, bots roam and collect food, but they never go after the player. A bot that comes within reach of the player's core should attack it and kill the player. On death, the camera should reset to the default overview: orthographic size 100, centred at the origin. Separately, food pieces a bot drops should get a random bright colour.

Today the online bot behaviour covers spawning, movement, collecting food and being killed. The existing test checks that a bot's drop adds a child to PlayerFoodContainer, but it doesn't look at that piece's colour. I want bots that sense a player core within some reach and attack it, so the player dies. When the player goes away, Players should be empty and the Main Camera should be back at size 100 and position (0,0,-10). I also want dropped food coloured from a fixed palette of red, green, blue, cyan, magenta and yellow. The existing test will assert that set membership after the 0.2 second wait, once the colour has been applied.

For the new test, I move every other bot far away along x = -80 at different y values, so only bot 0 can reach the player. I raise bot 0's Rigidbody2D drag to 50 so it doesn't drift or overshoot, and place it 13 units to the left and slightly above the player. That puts it in reach but not overlapping. After 2.5 seconds the player must be dead and the camera reset. The reach distance and attack logic belong in the bot behaviour code, and I still need to check that 13 units actually falls inside whatever reach I pick there.